When a reply from the server cannot be parsed, the receive loop keeps waiting until its timeout instead of failing at once with a clear error. Tracing is also silently inactive after a logger is set. Parse failures should surface immediately, and tracing should work.

The receive loop spins while `receiver.HasPendingPackets()` is false, checking elapsed time against a deadline and the socket count. Nothing in it looks at `status`. So when parsing has failed and `status` holds 3, which appears to be the value for a parse error, the loop still waits out the full timeout and then reports the wrong cause. I'll check `status` at the top of each pass. When it is 3, I'll throw through `LocalizedMessages.CreateException` with "Receiving" and "The received data could not be parsed." Before sending, `status` must go back to 0 next to `receiver.Reset()`, or one bad reply would poison every later call. I still need to confirm where `status` gets set to 3.

Separately, `SetTracer` only passes the logger to the socket and never assigns `this.tracer`. That leaves the `tracer != null` check in the send path always false. I'll store the logger there too. Tests should cover three things: a malformed reply throws the parse error without waiting for the timeout, a later good exchange after that succeeds, and tracing output appears once a tracer is set.